The atlas generator mishandles textures near the maximum atlas size. A texture whose width plus the border lands one pixel off the maximum is packed one pixel narrower than it really is, while height gets no such trim. When the remaining textures cannot fit even an empty atlas of the largest size, the tool still writes an empty atlas, drops those textures and reports success. It also never releases the texture and atlas bitmaps it loads. Oversized input should instead fail with a clear message naming the texture and a non-zero exit code, and no image data should be lost.

Both the packing loop and CanPackAll check `Math.Abs((oTexture.iWidth + m_iBorderWidth) - m_iMaxSize) == m_iBorderWidth`. When that holds they drop the border but then use `oTexture.iWidth - 1` as the packable width. The packer therefore reserves a slot one pixel narrower than the bitmap that is later drawn into it. Height keeps its full size in the same case, so the two axes are treated differently. The existing comment presents this as intended and uses the example of 1024 packing as 1023. I think that is the bug: dropping the border should leave the texture at its true width. I am changing both places to `oTexture.iWidth` together, because CanPackAll has to predict exactly what Create packs. Changing only one of them would let the two disagree. I am also rewriting the comment so it no longer describes the shortcut as wanted.

The second problem is the pop path. When `bPopTextures` is set, the loop gathers the textures it placed into `oTexturesToPop`. If none were placed, the code still saves an empty atlas, and the textures that did not fit are left out. Before anything is saved, I throw an `OutOfSpaceException` that names `m_oTextureList[0].sName` and the atlas dimensions. I dispose the atlas bitmap first so the throw does not leak it. The entry point wraps `Create` in a catch, prints the message and returns 1. I am not shrinking or clipping the texture to force it in, because that would silently lose pixels.

Bitmaps are never disposed today. I am disposing each popped texture's bitmap once it is removed, every bitmap in `Clear`, and the atlas after `Save`. A texture that is popped is already disposed and removed from the list, so `Clear` should not dispose it a second time. Tests should pin down three things. A texture of width `m_iMaxSize` with a border of 1 is packed at its full width. CanPackAll and Create agree for widths one pixel either side of the limit. An oversized texture raises the exception, leaves no atlas file behind, and makes the program exit with 1.